The hover lookup card's save callback is typed as returning a non-null string, but the card already treats the awaited result as an optional message (`string? message = await pending`). The new hover controller supplies a save delegate typed `Task<string?>`, because a save may finish with nothing to report. The card should accept that delegate without nullable mismatches, so "no message" is a legitimate result.

Today `HoverLookupWindow` stores `_save` as `Func<string, HoverBookmark, Task<string>>`, and its constructor takes that same non-nullable type. The bookmark click handler already awaits the pending task into a `string? message`, so the handler is written as if the message may be missing. The signature does not say so. `HoverLookupController` holds and passes a `Func<string, HoverBookmark, Task<string?>>`. Because `Task<T>` is invariant in nullable annotations, handing that to the current constructor produces a nullable warning. The fix is to widen the type to `Task<string?>` in three places: the field, the constructor parameter and the local `pending`. Null then means "nothing to say".

Narrowing the controller's delegate to non-null would push callers to invent empty strings, which is the worse direction. The rest of the handler stays as it is: it still starts the save, calls `UpdateBookmark`, and awaits. I should check that whatever consumes `message` after the await handles null, probably by clearing the hint or leaving it empty. A test could confirm that a save returning null leaves the card without an error hint.